Tidy up the quicksand code for the mesa biome so it reads clearly without changing any behaviour. The class sits inside two nested namespace blocks, so it has an extra indentation level it doesn't use and two closing braces at the end of the file. Some local names also mislead. A per-second rise rate is called `ratio`, and a `Sound` object is called `clip` even though it has its own `Clip` member. That leads to `clip?.Clip` checks that are confusing to read and maintain.

Right now `MesaQuicksand` is declared inside `namespace DontTouchTheGround { namespace HotGround { ... } }`. The class body isn't even indented to match, and the file ends with a pair of closing braces that only exist to close those blocks. A single file-level `namespace DontTouchTheGround.HotGround` declares exactly the same fully qualified namespace. Other files using `DontTouchTheGround.HotGround.MesaQuicksand` should need no change, but any nested code that relied on implicit parent-namespace lookup is worth a quick look. I'll use the dotted block form rather than a file-scoped `namespace X;`. The dotted form keeps the existing braces and works on older C# language versions, which a Unity project may be pinned to.

In the meter update, the same expression appears in two branches. When `_meter` exceeds `FastStage` it picks `rate * Plugin.MesaQuicksandFastMultiplier.Value`, otherwise `rate`, and then it advances `_meter` by that value times `Time.deltaTime`, capped at `MaxStage`. That value is a rate, not a ratio, so I'm renaming it `riseRate` in both places and keeping the arithmetic and conditions exactly as they are. I'm leaving the duplication alone. Pulling it into a helper would be a larger refactor than this cleanup calls for.

In the swirl-loop setup, each name from `MesaQuicksandSwirlLoops` is resolved to a `Sound`. Calling that local `sound` makes `sound?.Clip == null` read correctly. Then it is passed to `Configure` along with the new looping `AudioSource`.

Nothing observable should change. The meter's rise timing, the fast-stage threshold and swirl audio playback all stay the same. The check is that it compiles, with the brace count balanced after removing the extra closer. A quick in-game run should show the meter filling at the same speed.